AdMob interstitial callbacks currently do their follow-up work inside the callback itself. When an ad finishes loading, it is shown right away from HandleInterstitialLoaded. When loading fails, PhoenixAds is told to wait for the next attempt right away from HandleInterstitialFailedToLoad. These callbacks may not arrive on Unity's main thread, so showing the ad or calling into game code from there can misbehave or crash. Both the show-on-load and the wait-on-failure steps should still happen, but from the normal game loop.

Right now HandleInterstitialLoaded calls ShowInterstitialAds directly. HandleInterstitialFailedToLoad resets PlayerManagment.GameInterstitialTime and then calls AlneZo.PhoenixAds.Instance.WaitForInterstitialAds directly. These are static handlers wired to interstitial events. On mobile the ad SDK probably raises them from its own thread, not Unity's main thread. Touching Unity objects or a MonoBehaviour singleton from there is the likely source of the problem. The class already handles this for clicks and closes: the handlers set static bools such as isAdMobInterstitialClick and isAdMobInterstitialClosed, and Update consumes them. So I'll follow that pattern rather than add a dispatcher queue or coroutine.

I'll add two private static flags, one for loaded and one for failed. The handlers only set these flags. Update checks each flag, clears it first, and then calls ShowInterstitialAds or WaitForInterstitialAds. Clearing before acting means a call that throws can't retrigger every frame. The GameInterstitialTime reset stays in the failure handler. It only writes a string setting, though whether PlayerManagment is safe off the main thread probably deserves a look later. Showing now happens one frame after the load instead of at once, which is harmless. The comment near LoadAd that says the loaded handler shows the ad immediately needs rewording to match. The flags are plain bools without locking. That fits the existing click and close flags, and a single write then read is acceptable here.

A test should confirm three things. Raising the loaded event does not show anything until the next Update, and then shows exactly once. Raising the failure event updates the interval time right away but calls WaitForInterstitialAds only on the next Update, and only once. The existing click and close handling in Update keeps behaving as before.